The e-invoice upload run has several quiet failures. QR images written to the temporary upload table come back cut short, so stored QR codes are unusable. When a provider upload throws, nothing reaches the error log, so failed uploads cannot be diagnosed. If no mail-stage defaults row exists, a data reader is left open. An early failure can leave the final-record reader open. On machines with a non-English regional setting, the date cutoff in the invoice query may not parse. The run should keep full QR images, log every failed upload and always release its readers.

The run builds a working table, fills it from Salepurchase1 joined to Sp1Gst, acm, acmextra and einvoice, and then dispatches to a provider: SuperTax, GSTCAFFE, or the default path with UploadData, UploadDataCDN and UploadDataTransfer. Several separate defects sit along that path, and I want to fix them together because each one makes a failed or partial run hard to notice.

The QR problem has two causes. The working table declares QrImage as varbinary(30), and the fill query selects convert(varbinary, E.QrImage). In SQL Server a varbinary with no length in CONVERT defaults to 30 bytes, so the image is truncated even before it reaches the column. Widening only the column would still keep 30 bytes. Both places need varbinary(max). The CREATE TABLE is wrapped in an empty catch, so if the table can already exist with the old narrow column, the new definition would never apply. I still need to check whether the table is dropped or recreated before this point.

For the uploads, every provider call sits in its own try with an empty catch. The comment above the dispatch admits that a failed upload leaves no log entry. The per-call try is worth keeping, because one provider failure should not stop mail sending or the rest of the run. So I keep the structure and log through lib.WriteErroLog(ex), the same helper the outer catch already uses. I could remove the inner catches and let the outer handler log, but that would skip the mail step on any upload error. I will update the comment so it matches the new behaviour. The GSTCAFFE TRANSFER branch also needs a look to see whether it has a handler of its own.

For the readers: drFinalRecord is probably closed at the end of the happy path. An exception that escapes to the outer catch skips that close. A finally with drFinalRecord?.Close() covers both paths. SqlDataReader.Close can be called twice safely, and the null check covers a failure before the reader is assigned. This only works if drFinalRecord is declared outside the try, which I need to confirm. In FillINVOICE, dr1 over the defaults row is closed only inside the branch that reads MailStage. With no row it stays open, and the next command on the same connection will probably fail unless multiple active result sets are enabled. Moving the close after the if covers both cases.

The query's lower date bound comes from DateTime.Now.AddDays(-18).ToString("dd-MMM-yy") with the current culture. Under a non-English culture the month abbreviation may not be one SQL Server accepts. Passing CultureInfo.InvariantCulture gives English abbreviations without changing the format. A parameter would be cleaner, but the statement is built as one long string and run through sqf.ExecuteQuery, so the minimal change is safer here. Related files in the same change also fix reader handling and the hard-coded financial year, but those are separate edits.

Tests should confirm four things. First, a QR image longer than 30 bytes survives the round trip through the working table byte for byte. Second, an exception thrown from an upload method produces a log entry while the mail step still runs. Third, FillINVOICE leaves no reader open when the defaults table has no MailStage row, so the next query runs. Fourth, under a non-English current culture the generated cutoff still uses English month names and the query executes.